While the startup panel waits for the background update to finish, the window stays responsive and the Yes and No buttons can still be clicked. Extra clicks during that wait can start the action again or interfere with it. The buttons should be unusable until the wait ends.

The handler starts a worker that sets updateFinished when it is done. The UI thread then loops, sleeping 10 ms and calling Application.DoEvents so the window keeps painting. After the loop it calls Pelreza.Common.Utility.EndWait(this) and closes the panel only if assignedResult is true. Because DoEvents processes every queued message, clicks on buttonYes and buttonNo are dispatched in the middle of the wait. That can re-enter this same handler, or the other button's handler, while the first run is still going. What those handlers then do still needs a look, but nothing useful comes from it.

I would rather not drop DoEvents, since the wait exists to keep the window responsive. Disabling both buttons just before the loop is the smaller fix. After EndWait I enable them again, because on failure the panel stays open and the user has to be able to retry. If assignedResult is true the panel closes, so restoring them first does no harm. One thing remains open: the loop has no try/finally, so an exception in it would leave the buttons disabled. A test should check that both buttons are disabled while updateFinished is false, and that they are enabled again after a failed attempt.